An ambient sound generator that goes unseen long enough for its shutdown countdown to stop or remove its audio source stays silent when it comes back into view. It should play again when seen, whether its source was only stopped or removed.

Today OnBecameVisible turns the component back on and clears Aoff and AT. Clearing AT restarts the countdown, but it does nothing for a source the countdown has already acted on. Judging by the thresholds, the countdown stops soundcue once AT reaches 1500 and removes it by 1510. So a generator seen again after that point stays enabled but silent, or has no soundcue at all. The fix has to read AT before it is cleared. At 1510 or more I reset start, which probably sends the component back through its setup path to make a new soundcue. From 1500 up to 1510 I call soundcue.Play(). The 1510 check must come first, because after removal soundcue is null and Play would fail.

The test should give soundcue a clip with a length, so that isPlaying means something. After 1502 unseen frames it should find the source stopped, then playing one frame after the generator is shown again. After 1512 unseen frames soundcue should be null, and a couple of frames after it is seen again soundcue should exist. The test should also confirm that Host.errors stays empty.